When a chapter's star count on the world map carries a colour with channel values below 16, the colour comes out as too few hex digits. For black it is "000" instead of "000000", so NGUI misreads it. Colours should always be six hex digits, and a stage test should pin this down.

Util.ColorToStirng formats each channel of a Color32 with a bare {0:X}. That drops leading zeros, so any channel under 0x10 takes one digit and the string is shorter than six. NGUI expects exactly six hex digits for a colour, and black collapses to "000". The fix is to pad each channel to two digits with X2. Building the string by another route would work, but this keeps the existing helper and its callers untouched. A value of 255 still yields "FF".

In StageTests, after tapping m_combatButton, I wait until Commands.Look() mentions AcquisitionOfMedal. Then I assert that the line reads "AcquisitionOfMedal 3 6 000000" followed by a newline. That checks black, where every channel is zero, which is the worst case. OnAbyssListClear leaves AbyssPlayersRankingList null, so I also guard the null AbyssPlayersRankingList in SetAbyssRankList and OnAbyssListClear.